The native wrapper classes in Torderel.Pws.Lug.Wrap call base.Finalize() after their release function, and their comments promise "base cleanup" that does not exist because the base class has no finalizer. The finalizer path should only release the native handle, and the comments should say so.

In Dispose(bool), the finalizer path calls glj and then calls base.Finalize() inside a finally block. The doc comment explains this as making sure base cleanup still runs if glj throws. The base class has no finalizer of its own, so that call does no cleanup. The comment also says the explicit path calls only glj, while both paths do call glj. So the comment misleads readers and the call is useless.

I will drop the base.Finalize() call and leave the try/finally in place, now with an empty finally. That keeps the change small and avoids reshaping the method's control flow. I will rewrite the summary to say that both paths call glj and that there is no base finalizer to follow it. The same pattern appears in the sibling wrappers for glb, glh, glf, gkt, gld, gkz, gkv, gkr, gkx and gll, including the file header comment in the gll one, so all of them need the same edit. A test should confirm that glj still runs exactly once on each path and that the finalizer path still completes when glj throws.